This helper file is cluttered with casts that add nothing: `(int)-1` where an int is already expected, `(int)` around byte table lookups in arithmetic that is already done in int, `(byte)0` passed as an argument, double `(byte)` wrapping in the BCD conversions, and `(byte)` around single byte array elements. They make already dense bit-twiddling code harder to read and trigger redundant-cast warnings in the IDE. I want these casts gone so the code reads cleanly and the warnings clear. Every computed value must stay exactly the same.

The comparison helpers near the top set `result` or `retval` to `1` in one branch and `(int)-1` in the other. The literal `-1` is already an int, so that cast does nothing. In the base-36 packing routine, `j += (int)tbp[i] * (int)(arr[i] & 0XF)` widens operands that C# promotes to int before multiplying anyway, and `arr[i] & 0XF` is already an int. The reverse routine has the same pattern with `factors[i]` and the character offsets `arr[i] - '0'` and `arr[i] - 'A' + 10`. Subtraction on byte or char operands already gives int, so the casts inside the conditional and on `factors[i]` can go without changing the sum in `res`.

The BCD conversion loops compute `temp8 = (byte)((byte)(temp8_1) / 10)` and the matching `% 10`. `temp8_1` is probably already a byte, so the inner cast is a no-op. The outer `(byte)` has to stay because the division yields an int that must narrow back into `temp8`. I am leaving the `(Int16)` casts around the shifts and ORs on `uwBCD` alone. Those do real narrowing from int, and removing them would not compile. Likewise, in the block that fills `data`, the XOR entries keep their `(byte)` because `^` on bytes yields int. Only the plain copies such as `data[3] = (byte)(rnd[3])` lose the cast. I still need to confirm `rnd` is a byte array; if it were some wider type, dropping that cast would fail to compile instead of silently changing values.

In the shifting loop, `ChrIt(arr2, (byte)0, 0, arrLen)` becomes `ChrIt(arr2, 0, 0, arrLen)`. A constant `0` converts implicitly to byte, so this works as long as `ChrIt` has no overload that would take an int in that position and win resolution. I should check the overload set before making this edit, because a different overload being picked is the one way this cleanup could change behaviour without a compiler error.

I am deliberately not rewriting these routines, for example by switching to `CompareTo` in the comparison helpers or restructuring the BCD math. That would risk changing results in code whose exact byte output matters to whatever consumes it. Keeping the work to pure cast removal means each edit can be checked as a type-level identity: same operand types after promotion, same result type, same narrowing at the assignment. No other file needs to change, since no signatures move.

For tests, I want to pin down that outputs stay byte-for-byte identical. That means feeding the comparison helpers equal, greater and lesser buffers and checking for exactly 1, -1 and the equal result. It means round-tripping the base-36 pack and unpack over digits 0 through 9 and letters, including the largest values the tables allow. It means checking the BCD conversions on boundary inputs such as 0, 9, 10, 99, and the largest value each routine accepts. Finally, the routine that builds `data` should produce the same 16-byte array for fixed `ser` and `rnd` inputs before and after the edit.